After the mini config is saved, its in-memory settings are left holding ciphertext until the next read, so saving twice in a row stores them encrypted twice. The value written to Code can also be used directly as the decryption key. Settings should stay readable in memory after saving, and the stored code should be protected for the current Windows user.

Today `Write` calls `DataEncrypterControl`, which encrypts the six fields of the live config in place before serializing, and nothing reverts them. A second `Write` then encrypts ciphertext again with a new key, and `Read` only strips one layer. The key is `DateTime.Now.Ticks` and goes into Code as is. The fix in the manager wraps the save in try/finally, so `DataDecrypterControl` always restores plain text, even on the early return for an empty path or on an I/O failure. It also makes the key random and stores it in Code under DPAPI.

The round-trip test has to cover both points. Right after the first `Write`, I assert that `config.LoginInfo.ProductCd` still equals `Ui.ProductCode`. I then write again and check that the file holds no plain product code. Reading back must still return the original values, which shows that a double save no longer double-encrypts. I load the XML and assert that decrypting `LoginInfo/ProductCd` with the raw Code value through `TccomStringDecrypter.Decrypt` fails. This depends on `Decrypt` throwing on a wrong key rather than returning garbage, which I still need to check.